When saving a converted image to the destination file throws, for example because the path cannot be written or the format is rejected, the loaded image and its source stream are never disposed. The file handles and memory stay held until the process ends. Both should always be released, whether the save succeeds or fails.

Right now, after loading, the code calls newImage.Save with the format from ImageFormatHelper.GetImageFormatFromType(dstFormat), then disposes newImage, then disposes stream if it is not null. Everything runs in a straight line, so an exception from Save skips both Dispose calls. A failed conversion then leaks the GDI image and keeps the source file stream open, which probably also blocks a retry on the same file.

I'll put the save inside a try and do the cleanup in a finally. The finally null-checks newImage and stream separately, because a null image, meaning the load failed and the user was already told, can still come with a non-null stream. I'm keeping try/finally rather than nested using blocks because the load yields two separate, possibly null objects and I want to leave the surrounding structure alone. A test should make Save throw, for instance by using an unwritable destination, and check that the source file can be opened exclusively afterward.